The leader commands on the common menu, including "assign leader by view template", are registered without saying how the CAD host should run them. They should be registered as modal commands, explicitly, so they run as proper modal commands in the host.

Today AssignLeadersByViewTemplateCadCommand is registered through ProjectDocumentCadCommand with only the group "ELDEZA_COMMON", the name "ELDEZA_ASSIGN_LEADER_BY_VIEW_TEMPLATE" and its description provider type. It therefore gets whatever default the attribute applies, which probably is not modal. I want it marked modal by passing Prisarix.CadInterop.Commands.ModalCadCommandType.Modal as a fourth attribute argument. I prefer this to changing the attribute's default, because that default probably covers commands that should stay as they are.

The registered name stays unchanged. The doc comment ties it to the leader menu builder's CadCommandName, and renaming it would leave the menu item invoking nothing. The same modal flag goes on the sibling commands: the "do not assign" leader, graphic-symbol and combined commands, AddLeaderCadCommand, and BindLeaderPositionToProductInstanceCadCommand. A check should confirm that each registration reports modal and keeps its name.